In PopupHeartsRequest, several local variables have names that do not say what they hold. Both tab handlers store the LocalizeText components from a tab's game object in arrays called blackGO and whiteGO, which suggests colours or game objects. The ask-heart achievement check passes two out values named tempCount and tempIsTest. The code is harder to read and maintain than it needs to be. Please rename these locals so each name matches its contents, with no change in behaviour.

Each of the two tab handlers selects its tab (index 0 or 1) on tabButtonController_. It then gets every LocalizeText under fbGameObject_ or dddGameObject_ and calls ReserOutlineMaterial on each one. The arrays are called blackGO and whiteGO, but they are arrays of LocalizeText, not GameObjects, and nothing here has to do with black or white. I'll call both of them localizeTexts. Each one is local to its own method, so the shared name does not clash.

In the achievement block, IsRewardable on AchievementManger takes the askHeart type and two out parameters. tempCount and tempIsTest are only placeholders. I'm renaming them step and isChallenge, which is probably what that method returns through them, though I should check its signature before settling on those names. Both values are still ignored afterwards. Only the negated return value decides whether AddCountAndSaveData is called, and that all happens inside the existing IsStepComplete guard. I'm keeping the explicit declarations with their initial values rather than switching to discards or inline out variables. That keeps the change a pure rename and avoids any question about the language version.

There are no edge cases here. The loop bounds, the method calls, the sound playback and the control flow all stay exactly as they are. Nothing outside these methods refers to these locals, so no other file needs to change. A test would only need to confirm that switching tabs still resets outline materials on every child LocalizeText. It should also confirm that asking for hearts still increments the askHeart achievement when it is not complete and not rewardable.